The build emits compiler warnings about exception variables that are declared in catch clauses and never used. The remote-validation actions that check whether a post title, file name, user name, phone or email is already taken all trigger this. The warnings are noise that hides real problems, and the aim is a clean build with exactly the same runtime behaviour.

Each validation action in this controller runs an Any query against dbc to check whether a value is taken. If the query throws, the action falls back to returning Json(true, JsonRequestBehavior.AllowGet), so the client treats the value as available. Every one of these catch blocks declares `Exception e` and never reads it, and the C# compiler flags each unused local with a warning. The fix is to keep the filter type and drop the variable name, giving `catch(Exception)`. That keeps the same filter and the same fallback return. The finally blocks that follow some of these catches also stay as they are.

I could use a bare `catch`, but keeping the Exception type makes it clear which exceptions are caught, and it matches the same clean-up in another controller, which drops `ex` in the same way. I am deliberately not adding logging of the swallowed exception here, because that would change behaviour beyond clearing warnings. Nothing else depends on the variable names, so no other code needs to change. A test should pin down that a query failure still produces a JSON `true`, and that an existing value still produces `false`.